The multiplier dragon never shows up in Dragons Inferno. Its per-reel-set tracking array is reset to "none" on every spin and is never filled in. Each spin should pick a multiplier dragon symbol from its weight table, with separate tables for base and free spins. That makes the multiplier feature actually appear.

Right now the code resets iDragonMultiplierSymbol to four -1 entries, one per reel set id 0..3, where -1 means no multiplier dragon on that set. It then draws only iMultiplierValue, from "FSMultiplierValue" or "MultiplierValue" depending on bDoingFreeSpins. Nothing in this spot ever writes a real symbol into the array, so every set stays at -1 and the dragon is never chosen here. Whether later code assigns it still needs a look. I'll use the same pattern as the value draw. I pick "FSMultiplierSymbol" or "MultiplierSymbol" and write GetRandomID() into the active set's slot: index 3 in free spins, index 1 in base. The other slots stay at -1.

Both weight tables have to exist in the game's configuration. I use GetWeightTable here rather than the pwtWeightTables cast, and I should confirm that helper resolves the same tables. Any code that reads the array should expect a real ID only at index 1 or 3. A test should seed the RNG and check several things. In base play, only index 1 holds an ID from MultiplierSymbol. In free spins, only index 3 holds one from FSMultiplierSymbol. The other entries stay at -1.